Several small problems in the main configuration form need fixing. Showing the splash screen while one is already up can fail because the splash worker thread is reused or started twice. Closing a splash that has only just started can miss it. Double-clicking the trace box below the last line throws an exception. Hiding the new-logic panel keeps a stale "last added trigger" state. The deploy sequence ignores the status codes 0x1a2 through 0x1a7, when they should abort the sequence the same way 0x198 does. All of these should behave predictably.

When a splash already exists, the splash-showing routine closes it but does not build a replacement, so the next step has nothing fresh to show. Its thread check is also wrong. It makes a new `splashThread` only when the field is null or `Stopped`. A thread that is still running, sleeping or being torn down is therefore handed to `Start` again, and a Thread cannot be started twice. I'll close any existing splash first and create a new one whenever `splash` is null afterwards (this probably relies on `CloseSplash` clearing the field, which I should confirm). I'll also flip the check so a new thread is made unless the current one is still `Unstarted`. That covers every state the old test missed.

`CloseSplash` has a race. If it runs right after the thread starts, the form's handle may not yet be created on the splash thread. Then `InvokeRequired` is false and `KillMe` never goes through `Invoke` to that thread. I'll spin with a short `Thread.Sleep(1)` until `InvokeRequired` becomes true, but only while `splashThread` is alive, so a dead or missing thread cannot hang the loop. A test should show and close the splash in quick succession, and call show twice in a row, with no exception and no leftover window.

`textBoxTrace_MouseDoubleClick` indexes `Lines` with whatever `GetLineFromCharIndex` returns. With an empty box, or a caret past the last stored line, that index can run past the end, so I'll check it against `Lines.Length` before calling `EventiSuTrace`. Hiding `newLogic` should also reset `addedLast_Logic_Trigger` to false, so a later action doesn't act on a trigger that was never committed. In the message switch, the codes 0x1a2–0x1a7 (420 being 0x1a4) join 0x198. Each records `Deploy_Sequence_Value` into `Deploy_Sequence_Error` and sets the value to 0x378. A test should feed each of these codes and check both fields.